When this DB fix renumbers unassigned backlog tasks (those with no WorkingDay), the new SortOrder values follow whatever order the database happens to return. The users' existing backlog ordering can get shuffled. Renumbering should keep the tasks' current relative order.

Right now the fix loads every TasksEntity whose WorkingDay is null with a query that has no ORDER BY. It then assigns SortOrder = i + 1 in list order and calls session.Update on each task. Without an ORDER BY, the database is free to return rows in any order, so the renumbering is effectively arbitrary. The existing comment even admits the query has no ORDER BY. Tasks just unassigned by the earlier bulk update land in this set too, which makes the result harder to predict.

The simplest correct fix is to order the query by e.SortOrder. The loop already hands out sequential numbers, so sorting the input is enough to keep relative order while compacting it to 1..n. Sorting in memory afterwards would only duplicate what the database does well. Tasks that share a SortOrder, or have a null one, still have no defined order among themselves; adding a secondary key such as the id is probably worth a look. I'll also update the comment. A test should seed backlog tasks with scattered SortOrder values and check that they come out as 1, 2, 3 in the same relative order.